The data-access methods in the group summary service, and in similar service classes, put a query result into a one-use local variable and then hand it straight to a converter or a check. This is noise. The code should read as a single expression with exactly the same behaviour.

In the two group summary methods, the code calls this.dataAccessIntf.GetDBDataSetWithSchema with the SQL, paraList and SchemaType.Mapped. It stores the DataSet in a local, and the only use of that local is the next line, DSXmlConvertor.GetXmlFromDS, which fills dataXml. I plan to pass the call directly into GetXmlFromDS and drop the local. Both stay inside the existing try, so an exception from either call still goes to the same catch. The success flag (spelled sucess in the second method) is still set only after the conversion returns, so nothing observable changes.

The same pattern shows up in the across-collect, column-visibility and system-tools services and in the base ROService. There I also fold the one-use int from ExecuteNonQuery into its > 0 check, and the DataSet locals into direct returns or GetXml calls. This is purely a readability change. Existing tests should keep passing, and any tests should check that the XML output and the success flags are unchanged.